The second batch of screen-job tests lives in a class whose name, ScreenJobsTests2, only says it is "the second one" of something. It says nothing about what it covers. In test runner output and failure reports, a reader cannot tell which screens broke without opening the file. The class covers the poll, case details and comments, comment subthread, test versions, and related profile and report screens. Its name should say so, so that results can be read at a glance. Test behaviour, assertions and the child-process runs should stay exactly as they are.

The class ScreenJobsTests2 derives from ScreenJobsHost, sits in the "App" collection and takes an AppHost through its constructor. Several of its tests don't drive the screen in-process. They call ChildProcess.Run with typeof(ScreenJobsTests2), the name of a test method such as EvidencePoll, CaseDetails, CommentSubthread or TestVersions, network: true, and a dictionary that carries BaseUrl. The comments explain why: the services build the site's URLs from the app's host setting, so the screen has to run in a process started with that setting. The test then asserts on the string that comes back.

The need is only legibility. "2" is an ordinal, not a description. I want a name that lists the screen areas the class exercises, so I'm going with PollCommentProfileTestAndReportScreensTests. It is long, but it tells a reader which area failed. I could instead have split the class by screen, but that means moving tests and shared setup around, which is more churn than a rename calls for.

The real trap is the typeof references. ChildProcess.Run is handed the class type, probably so the child process can find and invoke the named method on it. If I rename the class and miss any of those typeof arguments, the build fails for any that still name the old class. So every typeof(ScreenJobsTests2) in the file must become the new name, and the constructor must be renamed with the class. The nameof arguments point at methods, so they stay as they are. I should also search the rest of the project for ScreenJobsTests2 and fix anything that refers to it. I should check whether anything else, such as a test filter, keys on the type's name, and whether ChildProcess resolves the type by its full name in a way that could break.

No new test is needed, because nothing about behaviour changes. The existing ones are the check. EvidencePoll, CaseDetails, CommentSubthread and TestVersions should still run their child processes and return the same strings, for example "T2 / UniversalFragmentHostActivity > TestRunFragment > TestRunViewModel". If the type reference fails to resolve in the child, those assertions will fail and show it.